The RecordFormTests class has a private one-letter helper, F<T>(form, name), whose only job is to forward to Ui.Field<T>. Every control lookup in the class goes through it, so a reader has to scroll up to learn what F means, and the tests use a different lookup style from the rest of the suite. I want the tests to fetch controls from the form with the shared Ui.Field<T> helper directly, and I want the one-letter wrapper gone. Test behaviour, assertions and control names stay exactly as they are. This is a readability cleanup only.

Today the class defines a private static F<T>(RecordForm form, string name) that returns Ui.Field<T>(form, name) and does nothing else. Every private control the tests touch goes through it: tblRecord, tblPlay, radioButtonDevice, comboBoxRecordingFormat, pictureBoxLevel, pictureBoxWave, lblRecordTime, faderPlay, errorProvider, halTextButtonSavePath, halTextButtonDetailRecord, and the three combo boxes in the validation loop. The Take helper also uses it to read tempOutputFile, and so does the Record helper. Some members, such as inputLevelSlider, autoStopTimeCheckBox and autoStopTimePicker, are reached directly on the form because they are accessible.

The wrapper adds no value. It has no extra logic, no caching and no error handling, and its name says nothing. Someone reading F<ClickableLabel>(form, "tblRecord") has to look it up to learn that it is a reflection-style field fetch. Ui.Field<T> already says what it does. Since it is the shared helper, using it here makes this file read like the code that calls Ui.Field directly. That is probably the convention elsewhere, but I would check the other test files.

I could have gone the other way and kept a local helper with a clearer name, such as Control<T>. But that would still be an indirection that only forwards, and it would still differ from the shared style. I could also have made the private fields accessible on RecordForm so the tests read them like inputLevelSlider. That touches production code just to serve tests, and it is outside the scope of a cleanup confined to this file. So I delete F and call Ui.Field<T>(form, name) at each call site, with the same type argument and the same string name.

The edits are mechanical, so the risk is a typo in a field-name string or a changed type argument. Each replacement must keep the exact generic type and the exact literal, or the same expression in the boxes[i] and boxes[i - 1] loop. The Take and Record helpers stay as they are, apart from their bodies now calling Ui.Field. The chained uses also need care: .Checked = true, .SelectedItem = "low 8 bit Mono", .SelectedIndex = 0 or -1, .Text and .Image must still apply to the returned control and not get regrouped. In the error-provider loop, the argument to errors.GetError is now Ui.Field<ComboBox>(form, boxes[i]). That returns the same control instance as before, because F simply returned Ui.Field's result.

Nothing outside this file has to change. Ui.Field<T> already exists with the (RecordForm, string) shape the wrapper forwarded to. After the edit no reference to F can remain, because the build will fail if I miss one. That is a useful check on its own: a leftover call becomes a compile error, not a silent behaviour change.

No new test is needed, since behaviour does not change. The existing tests are the check. They should compile and pass exactly as before: the 16-bit stereo device recording asserting the format array, the 8-bit mono format, the float default with the "00:00." time label, play/pause/seek on channel 2, save-as, auto-stop, the combo-box validation errors keyed by ResourceKeys, and the options round-trip. If any of them starts failing, it means I mistyped a field name or type argument during the substitution, and the failure should point straight at that call site.